The vehicle camera's per-frame update is hard to read and risky to edit. Its locals are named like num2, num6 through num9, num11, num14, num16, num17, flag and flag2, so it is unclear which value is look input, aim, zoom, shoulder offset or wall clearance. Unity object checks are wrapped in redundant explicit bool casts, and one comment refers to a local by its opaque name. I want the method and the camera-enable check to read clearly, with names that say what each value means. Camera behaviour (orbit, aiming, zoom, shoulder offset, wall avoidance, overrides) must stay exactly as it is.

The update method reads the player number and an interaction flag from frogData, falling back to player 1 with input on. It then samples the second stick, the trigger and the left bumper. The trigger drives zoom, and when the trigger is at or above 0.5 with the bumper held, aim becomes 1. The bumper alone forces zoom to 1. Vertical look flips when the useInvert pref is 1. From aim and zoom it works out a shoulder distance, a pitch clamp (-65..50 free, -89..89 zoomed), yaw and pitch speeds, and the view distance. It builds the view direction by pitching and then yawing, raycasts for walls with a 0.21 clearance, and calls LookAt with a height term scaled by a constant zero. The math is fine. What gets in the way is the naming: num8 against num9, or flag against flag2, hides which value is aim and which is zoom, and those two are easy to swap by mistake.

My plan is a rename and tidy only. The locals become playerNum, interactionOn, lookX, lookY, aim, zoom, bumperHeld, shoulderDist, shoulderOffset, viewDir, pitch, yaw, toTarget, minWallDist and heightWeight. In the camera-enable block lower down, flag becomes cameraOn. I am leaving out a bigger restructuring, such as splitting input sampling into its own method or folding out the dead height term, because I want the change to be easy to check line for line. The comments already explain why the zero weight and the pitch-before-yaw order exist, so I keep both as they are.

The (bool) casts on frogData, frogFrame and replaceTransform are redundant. A plain truthiness check on a UnityEngine.Object goes through the same implicit bool operator, so the destroyed-object semantics stay the same. frogFrame is probably a Component; I will confirm its type derives from UnityEngine.Object, otherwise the plain check would not compile. num17 was only a copy of scaleFactor, so I use scaleFactor directly in the LookAt argument.

One subtle point is rewriting `0f - x` as `-x` for the inverted look and the left shoulder offset. These differ only in the sign of a zero result. When lookY is zero the new form gives -0f where the old gave +0f. That value is only multiplied into the pitch change, and the zoom comparisons against 0f treat -0f as equal, so nothing observable changes. The same holds when the shoulder offset is scaled onto lookAtTransform.right.

Nothing outside this class needs to change. Every field it touches (viewXRot, viewUpRot, viewDist, cameraOffset, trackPosition, targetPosition, useInvert and so on) keeps its name, so inspector-serialized values and other callers are unaffected. I do need to update the comment that mentions num16 so it names the new local.

A test should pin down that, for fixed inputs, the resulting transform position and rotation match the current values. It should cover no frogData, interaction disabled, trigger below and at 0.5 with and without the bumper, the locked state zeroing aim and zoom, inverted look, left and right shoulder, and a raycast hit both within and beyond 0.21. It should also check that the camera-enable path still wakes the camera only when frogData reports cameraEnabled.